The minigame HUD overlay code is harder to read than it needs to be. The pause button in the top-right cluster is held in a variable called `button1`, while its neighbour is called `infoButton`. That name says nothing about what the button does. The static `Create` factory also stores its result in a temporary variable only to return it on the next line. I want this tidied so readers see each control's purpose at a glance. Behaviour, layout and event wiring must stay exactly the same.

In `Start`, the overlay builds the top-right buttons from `Global.Instance.GuiSpriteSheet`. One uses the "btnPause"/"btnPauseHit" sprites, is fitted into the right half of `topRightButton`'s relative bounds with `FitType.FitHeightCenter`, gets `Z = -0.1f`, and has `TouchTap` wired to `OnPauseButtonOnTouchRelease`. It is called `button1`. The next control, built from "iconInfo", is already called `infoButton`, so the pause one stands out as the odd name. Renaming it to `pauseButton` matches its sprite, its handler and the naming of its sibling. Separately, `Create(GuiContainer parent)` assigns `Create<MinigameHudOverlay>(parent, "MinigameHud")` to `result` and returns it on the next line. Returning the call directly says the same thing.

I am keeping this to renames and inlining, not a bigger restructure such as a helper that builds both top-right buttons. The two buttons share the same bounds pattern, but pulling that out would change more than the readability problem needs. Everything else stays as it is: the rect expression, the fit type, the Z value and the event subscription. Because `button1` is a local, the rename cannot reach other files, though I'll check that nothing later in `Start` refers to it. A related handler elsewhere has a parameter named `obj` that I'm renaming to `text` in the same spirit, so it matches the `OnComplete(string text)` beside it.

No behaviour changes, so there is nothing new to test. Existing checks that the HUD creates under the "MinigameHud" name and that tapping pause fires `OnPauseButtonOnTouchRelease` should pass unchanged.